The model importer's byte-packing code refers to `Buffer` without qualification. As the project grows, that short name can collide with another `Buffer` in scope, and the importer then fails to compile or binds to the wrong type. The importer should always use the framework's block-copy routine, independent of whatever else in the codebase or its imports is called `Buffer`. The bytes it writes for vertices and indices must stay exactly the same.

The importer packs index data by block-copying the UInt16 list into a byte array in host byte order. `WriteVector2` and `WriteVector3` write each float component by block-copying the result of `BitConverter.GetBytes` into 4-byte slots at offsets 0, 4 and 8. Every one of these calls names `Buffer` bare and relies on the framework type being the only thing that name resolves to. VB name lookup is case-insensitive and looks at enclosing namespaces and project-level imports, so a type, namespace or member called `Buffer` anywhere on that path probably makes the reference ambiguous or shadows it. I still need to check exactly which declaration triggers it. Either way, the importer should not depend on that.

I considered renaming the other declaration or adding an import alias at the top of the file. Renaming is outside this file's concern and could spread. An alias hides the intent behind another name. Writing `System.Buffer.BlockCopy` at each call site is explicit, local, and cannot be captured by future names unless someone declares a `System` in scope. The behaviour stays identical: same arguments, same byte counts, and the host-byte-order comment still holds. Other files that call `Buffer.BlockCopy` unqualified probably need the same treatment, so I should search for them. A test should check that an imported mesh's index bytes and packed vertex positions and UVs still decode back to the source values, so I know no call now reaches a different method.